The CSV import screens for Bukti Potong Tidak Final, Bukti Potong Final, Bukti Potong A2 and the monthly 1721-I list each carry their own copy of the same form logic. That logic shows the open SPT period, picks a CSV file and previews it, runs the import, and opens the error log. The copies can drift apart, and any fix to the shared behaviour has to be made four times. We want every import screen to behave identically from one shared definition. Each screen should keep only what really differs: its header, target table, column rules and row checks.

Right now frmImporBpTf has its own Load handler. It sets lblMasaPajak to the two-digit V_CMASA and V_CTAHUN, plus either "(Normal)" or "(Pembetulan ke-N)" depending on V_CFIX. It also has its own btnGet_Click, which filters the OpenFileDialog to CSV, calls TampilCsv against HEADER, then fills txtPath and lblTotal. Its btnImpor_Click exits when txtPath is empty and otherwise calls ImporCsv with "bpTf", "dat_1721vi", the integer columns {0, 1, 2}, the amount columns {11, 12, 14, 15} and AddressOf cekBaris. Its btnLog_Click calls OpenLog. frmImporBpF, frmImporBpA2 and frmImporPot repeat these handlers almost line for line. Only the constants passed to ImporCsv and the private cekBaris validator differ.

I want a single base form, frmImporCsv, to hold the controls and those handlers. Its constructor takes the header, the key, the table name and the two column arrays. Each derived form then calls MyBase.New with its own values, sets its Text, and overrides cekBaris as Protected Overrides. The alternative is to keep separate forms and move the handlers into a shared module that takes the controls as parameters. That still leaves four copies of the designer layout and four sets of wiring, so inheritance is the better fit for WinForms. Because the base needs cekBaris, it is probably declared MustOverride or Overridable on frmImporCsv. Making it MustOverride would keep the WinForms designer from opening derived forms, so I need to keep that in mind.

The validation in cekBaris does not change. It still combines cekPeriode, cekNomorBp with "1.3", the NPWP checks, the Y/N flags and cekTanggal(A, 18). The Imports System.Data.OleDb line is no longer needed here. Each derived form's designer partial file has to lose its own controls and its own Inherits Form line, since a class can only have one base. That still needs a look across all four forms.

Some edge cases must keep working. An empty txtPath must still block the import. A cancelled file dialog must leave the previous state unchanged. The period label must still pick between Normal and Pembetulan correctly. The derived constructors must run InitializeComponent only once, through the base.

A test should open each import form and confirm the title text and the period label. It should load a CSV with the matching header and check the row count shown. It should import a file with one bad row and confirm that the good rows go into the correct table and the bad row goes to the log. For frmImporBpTf, that means dat_1721vi, with columns 11, 12, 14 and 15 treated as amounts.